The main table still carries an old layout. Its columns are name, length, width, height, area, volume and length, and it addresses them by Chinese header text. That does not fit formwork take-off work. The table should offer these columns instead: item number, member name, quantity, formwork formula and area, concrete formula and volume, projection formula and area, deduction area, and remarks. Recalculation, the totals, rounding and import from the quantity table must follow the new columns. Column widths the user saved should come back when the table is rebuilt, as long as they still match the layout.

Today the form refers to grid columns by their Chinese header names: "名称", "数量", "长", "宽", "高", "面积", "体积" and "长度". The cell-edit handler reads the current column's Name. When it is one of the length, width, height or quantity columns and "名称" in that row holds a value, it calls mu_ban.DataCompute. The totals loop writes the row number into column 0. It rounds "面积" and "体积" to three places and adds them into a and b, and it also rounds "长度". The import loop copies column 0 of table_qty into "名称" and column 5 into "数量".

The work is now driven by calculation formulas, so the fixed dimensional columns no longer fit. Each row needs a formwork formula with its area, a concrete formula with its volume, and a projection formula with its area. I also want the internal column names decoupled from the display text. Short ASCII keys such as jh, gjmc, sl, mbljss, mbl, tljss, tl, tyjss, tyl, kcmj and bz serve as names, and the Chinese strings stay only as header text. That way a header can be renamed later without breaking every indexer that uses it.

I build the columns in one place. Three parallel arrays hold the names, the header texts and the default widths, and they go to NewTable_noSort with a row height of 24. I prefer this to adding columns one by one in the designer, because the arrays keep names, texts and widths aligned and easy to read. The method name is unclear, and I leave it as the project has it. After building, I apply c_setup.colWidth, but only when it is not null and its Count equals the number of columns. A list saved under the old layout, with a different count, is then ignored and the defaults apply, so no index goes out of range. The catch is that an old list with the same count would still apply, even if its widths belonged to different columns. I accept that for now. The ColumnWidthChanged handler is hooked up right above this method, so widths presumably keep being saved as the user resizes. Whether that handler writes all eleven entries in column order still needs a look.

The call sites map over one to one. The trigger for recalculation becomes editing mbljss, tljss, tyjss or sl, and the guard becomes a non-null gjmc. The totals now sum mbl into a and tl into b. The projection area tyl is rounded but not added to either sum, just as "长度" was before. Import writes into gjmc and sl. Column 0 is now jh, so writing the row number there still works.

Other code almost certainly indexes the grid by the old names. mu_ban.DataCompute probably reads "长", "宽" and "高" and writes "面积" and "体积". It has to be rewritten to evaluate the three formula columns and fill mbl, tl and tyl. Whether it subtracts kcmj also needs checking. Export, print and save/load code should be searched for the old names too, because a stale string indexer only fails at run time.

Tests should cover these points. Editing each formula column or sl triggers recalculation only when gjmc is set. The totals equal the sums of the rounded mbl and tl values, and tyl is rounded but left out of them. Import fills gjmc and sl from source columns 0 and 5. A saved width list of the right length is restored, and a list of the wrong length leaves the default widths in place.